The edit form for passive trial balance accounts refers to error types, action types and form show modes by names that disagree with how the shared enumerations name them. Other forms in the project have the same problem, each with its own variant (General, Critical, Exclamation, FormLoading, New, AddNew, Select, SelectUseOKCancel, Shaw). This form should use the project's standard member names for logging an error, detecting an update and opening the account and comment pickers as dialogs, so that it builds against the shared enumerations. Saving, dirty checking and picker selection should behave exactly as before.

Today this form logs exceptions from its setup with ErrorTypeENUM.General. It decides whether to write a record by comparing MyPassiveTrialBalanceAccounts.UpdateAction against ActionTypeENUM.Update. It opens FormAccounts and, in two places, FormComments with OAFormShowModeENUM.Select. The related forms use a mix of other names for the same ideas, including Critical, Exclamation and FormLoading for errors, New and AddNew for inserts, and SelectUseOKCancel, ShowFormAndCreateNew and even Shaw for show modes. That is probably why these references no longer match the shared enumerations. The fix I want is the canonical set everywhere: ErrorType_Error, ActionType_Update and ActionType_Insert, and ShowDialog or Show.

I could add the old names back to the enumerations as aliases. That would keep the scattered vocabulary alive, though, and leave misspellings like Shaw in place. Renaming at each call site keeps the enums small and makes every form read the same way.

The save condition is the part to handle with care. New records are always written. An existing record is written only when _dirtyTracker.IsDirty is true, so pressing Save on an untouched record closes without an update. I am only swapping the enum member in both halves of that condition and leaving the logic alone. For the pickers, the callers already call ShowDialog() and check for DialogResult.OK, so ShowDialog matches how the forms are really used. I still need to check that FormAccounts and FormComments treat that mode as a selection mode. They must return the chosen account or comment, and FormAccounts must still start on MyAccount.ID with the "Start with" filter XML.

Every old error category collapses into ErrorType_Error. Anything that sorts or displays errors by type probably needs a look, although the Load path here reports through the error count. Other forms need the same renames, including FormDebitorCreditors being opened with Show. So does any remaining use of the old names elsewhere. A test should open this form for an existing record and press Save without edits, and expect no Update call. It should then edit a field and expect a write, and confirm that a new record always writes. It should also pick an account and a comment through the pickers and see the chosen values land on the form. Finally, it should force an exception during setup and check that an error is recorded and shown on load.